When the Zoom server responds without a result, the error we raise does not reliably carry the server's errorMessage as readable text, and with no body or no message it has a null message. Callers should get the server's text when there is one, otherwise a fixed fallback message.

In both response handlers, a null body or a missing `result` leads to throwing `ZoomServiceErrorException` with `jValue == null ? null : jValue.errorMessage`. Because `jValue` is dynamic, that whole argument is dynamic and the constructor is chosen at runtime. What arrives is a Json.NET token rather than a string, or null. That probably does not bind cleanly to a string parameter. At best the argument is a token or null, which is the "null message" the current comment admits.

I cast `errorMessage` to string at both throw sites, so the call binds statically to a string overload. Alongside that, the exception class gets a single-string constructor that falls back to "Zoom server returns error." when given null. I put the fallback in the exception, not in each handler, so every caller gets the same default. The first comment needs updating to describe this.

A test should cover three cases: a null body, a body whose `errorMessage` is missing, and a body with an `errorMessage`. The first two should produce the fixed message and the third the server's text. The other response handlers in this class probably deserve a look for the same pattern.